The building type enum from the protobuf communication layer has been renamed. KitchenDaily is now CommonLootCrate, the Kitchen and AncientChest members are now loot-crate tiers, and the outposts have new names. The daily loot crate in the mapping module still builds its MapEntity with KitchenDaily. It needs to follow the new naming so the module compiles and gets the right building type.

Right now GetDailyLootCrate lazily instantiates the DailyLootCrate prefab once through the injection container. It passes a MapEntity whose BuildingType is BuildingTypeEnum.KitchenDaily and caches the result in _dailyLootCrate. That member no longer exists under the renamed BuildingTypeEnum. The tutorial factory switch now maps CommonLootCrate, RareLootCrate, EpicLootCrate and LegendaryLootCrate to loot crates. It also lists CommonLootCrate first, where KitchenDaily used to be, so the equivalent replacement is CommonLootCrate. I'll update the doc comment along with it so it names the same entity type.

Nothing else about the caching or the instantiation changes; only the enum value and its description move. I should still grep the rest of the project for leftover old names, such as KitchenDaily and AncientChestDaily. Any DailyLootCrate logic that compares against the building type probably needs a look too. A test should check that the cached crate's entity reports CommonLootCrate and that repeated calls return the same instance.